SeriesScrollViewer subscribes to the shared SeriesInstance.SE PropertyChanged event and never unsubscribes. Viewers that are discarded stay reachable from that singleton and keep reacting to series type changes. Closed views should stop listening and be collectable, and reloaded views should listen again.

Right now the SeriesScrollViewer constructor attaches OnSeriesTypeChanged to SeriesInstance.SE.PropertyChanged, and nothing ever detaches it. SE looks like a long-lived shared instance, so its event list holds a strong reference to every viewer ever constructed. The result is that viewers leak, and dead ones keep running the handler. I'll tie the subscription to the visual lifetime instead. On Unloaded I detach the handler. On Loaded I detach and then reattach, because the constructor has already subscribed once and Loaded can fire again when the control is re-parented or switched between tabs. Doing remove-then-add keeps it at exactly one subscription in every case. I'm keeping the constructor subscription so a viewer reacts even before it is first loaded.

An alternative would be a weak event manager. It would avoid depending on Loaded and Unloaded, which WPF doesn't always raise symmetrically, for example when a window closes. The Loaded/Unloaded pairing is simpler and fits this class's pattern. A constructed viewer that never loads still leaks, though, and that case probably deserves a later look.

Tests should check three things. A raised PropertyChanged reaches the loaded viewer exactly once, including after an unload and reload cycle. After Unloaded, the handler no longer runs. A viewer that has been unloaded and dropped can be garbage collected.